The check boxes in the data element list miscount. When a row scrolls into view, or its data binding sets a box to checked, the change is treated as a new user check, and the element is counted twice. The sort and percent-of selectors also need their option lists exposed to the view.

Right now the view model has two entry points. OnDataElementChecked and OnDataElementUnchecked both call RefreshByElementClick, with true and false. They are probably wired to the check box's Checked and Unchecked events, which also fire when a binding pushes IsChecked onto a freshly realised row. So a row that appears already checked runs the refresh again and double counts. I want the view to react only to real clicks. By the time the click handler runs, the click has already set IsChecked, so the refresh should take element.IsChecked as its state. That is a single method that reads the current value. A click-only handler that inferred the state from which event fired would not fit, and binding-driven changes must not reach the refresh at all.

I'll keep the old Checked and Unchecked methods for now, since other views may still use them. While I'm here, the view needs enum item sources for its combo boxes. I'm adding SortByValues here and PercentOfTypes in the size view models, so the XAML can bind to them. The XAML still needs rewiring from the Checked and Unchecked events to the Click event, and I'll need to check each place that hooks these handlers.

A test should pin that refreshing or virtualising a checked row leaves the count unchanged. It should also check that a click toggles the element exactly once in each direction.